Loading a saved calibration file does not bring back the saved calibration. The workflow: read the calibration from the device, save it to a file, calibrate the device again, then load the file. The screen should show the saved values, but on at least one analyzer screen it shows what was last read from the device. Loading from file has to reflect the file, or a backup cannot be used to restore a calibration. I also want this round trip covered by tests on every screen that offers save and load. A few untested editor rules should get tests too.

The load-from-file routine fills CAL_1 and CAL_2 in two loops of sixteen values each. Each value comes from TransferByteArray2Float, read out of dataInBuff at (i * 4) + 4, and for the second channel at (16 * 4) + (i * 4) + 4. dataInBuff is the buffer from the last device read, and the + 4 probably skips a reply header. The file contents, which the routine has just put into cal_hex_buffer, are never used for these values. So a load fills the calibration fields with whatever the device last reported. Right after a save that looks correct. Once the device has been calibrated and read again, it shows the new values instead of the saved ones.

The fix is to read the floats from cal_hex_buffer. I would drop the + 4, because the file buffer holds just the calibration block with no reply header: offset i * 4 for CAL_1 and (16 * 4) + (i * 4) for CAL_2. I could instead copy cal_hex_buffer into dataInBuff with a four-byte gap so the existing loops keep working. That would reuse the device buffer as scratch space and hide where the data really comes from, so I prefer to point the loops at the right buffer. I still need to check that the save routine writes the block starting at offset 0 in that order. If it writes a header, the offsets must match it.

Other screens have their own save and load pairs: SaveCal and LoadCal on VALNOTRA160 and VALNOTRA160V, saveCalToHex and LoadCalFromHex on VALNOTRA1720T and VALNOTRA1750. Any of them could share the same mistake, so the test should cover all four rather than only the screen I am fixing.

The test is a theory over those four screens. For each one it runs the preset button and puts a sample value into the sample box. It then presses the calibrate button and cmdReadCal, and asserts that the shown calibration field holds the value. It saves to a file only after the first value. It then repeats the cycle with a second, different value, so the device now disagrees with the file. Finally it loads the file and asserts that the shown field has the first value again. The file dialogs are answered through StartTests.FileAnswer with a per-screen path under /tmp. The file is deleted first so an old file cannot make the test pass. Afterwards the test asserts that the file exists, which proves the save wrote something. Before the fix, the final assertion should fail on any screen that still reads from dataInBuff.

In the same test class I also want to pin down some editor behaviour that has no tests yet. On VALNOTRA1750 in splitter mode, choosing Volts for input 1 relabels range 2 as "Range 2 in Volts" and hides input 2's radio buttons. In dual channel mode, input 2 shows and input 1's type relabels only range 1, leaving range 2's label as it was. On VALNOTRA1720 Advanced, with a HID device attached, answering No to the configuration switch prompt must leave txtTagNumber1 untouched, and answering Yes must let the read fill it. On VALNOTRA1700, the help button must produce a message that mentions the user manual.

These tests probably pass against the current screens. They guard rules that a change to the calibration code could break without anyone noticing. They use the existing helpers such as OnHidScreen, On1700 and StartTests.Pump, so they need no new test infrastructure beyond what I add for the calibration theory.